When the interpolator is in the OffReceived state, running a slice is rejected as if the state were invalid, so the pending work after an "off" cannot be finished. Also, when no transfer data is returned, input handling throws a null-reference exception instead of reporting an error code. Both cases should behave cleanly.

The slice entry point lets only Ready and Run through its state switch, and every other state goes to the default branch. OffReceived is a state in which the interpolator probably still has to execute slices to wind down, so rejecting it there looks wrong. I am adding OffReceived to the allowed cases and rewording the comment to match. The input loop stays restricted to Run, so OffReceived gets the slice but not new input. In the input path, GetTransDataAndClearDataReadyFlag can hand back a null transData. _lastFilepos.Set(transData.Filepos) then dereferences it before InternalHandleInput ever sees the value, which throws.

I am guarding the Set with a null check and leaving the null for InternalHandleInput to reject. That keeps all error-code decisions in one place, which fits the existing design where the fetch result is overwritten anyway. The cost is that _lastFilepos keeps its previous value when the data is null. Tests should cover a slice in OffReceived no longer returning the invalid-state error, and a null transData producing an error code rather than an exception while leaving _lastFilepos unchanged.